Relaciones can only be enumerated as an untyped collection. Callers cannot run LINQ queries over it or hand it where a sequence of Relacion is expected without casting. It should be a typed sequence of its relations, with an easy way to take a snapshot list.

Today Relaciones implements only System.Collections.IEnumerable. Its public GetEnumerator already returns an IEnumerator(Of Relacion) built from a copy of Hijos, so the collection may change during iteration. But that method does not implement any interface, so it only serves VB's pattern-based For Each. LINQ extension methods such as ToList or Where need IEnumerable(Of Relacion), and they are unavailable, which forces callers to cast. The non-generic path goes through _GetEnumerator, and the comment on GetEnumerator says the non-generic enumerator walks Hijos directly.

I'll declare IEnumerable(Of Relacion) on the class and bind the existing copying GetEnumerator to it. That keeps the copy semantics for typed consumers, and the non-generic interface stays wired to _GetEnumerator. Binding the existing method is better than adding a separate typed accessor over Hijos, because Relaciones itself becomes usable anywhere a typed sequence is expected.

I'll also add Elementos, returning Me.ToList, so callers get a materialised snapshot. One edge case remains: typed enumeration copies, but non-generic enumeration does not, so the two can behave differently if the set changes mid-loop. I still need to check callers that use Cast(Of Relacion) or Hijos for this.

Tests should pin three things. LINQ over Relaciones yields the same items, in the same order, as Hijos. A list from Elementos is unaffected by later additions. Adding or removing a relation inside a typed For Each does not throw.